The keyword search in `RagSearchService` reaches into `DatabaseVectorStore`, one concrete `IVectorStore` implementation, to borrow its internal static chunk filter. Keyword search should not depend on how that store happens to be written. The store could then change or be replaced without breaking search. Each should apply the case, thread and date filter itself, with the same behaviour as today: both date bounds inclusive, and null fields ignored.

Right now `DatabaseVectorStore.Filter` takes an `IQueryable<DocumentChunk>` and a nullable `VectorFilter`. It narrows by `CaseId` and `ThreadId`, and applies `From` and `To` as inclusive bounds on `SourceDate`. `SearchAsync` calls it on the chunks that have an embedding. `RagSearchService` also calls it to build a `scoped` query, which feeds both the AND-of-terms LIKE search and the single-term fallback. The helper is the only reason this file needs `AiWorker.Core.Domain`, and it is the only thing tying the keyword search to this concrete store.

I'm dropping the helper and writing the four conditional `Where` clauses directly in each place that uses them. The other option the code suggests is moving `Filter` somewhere neutral, such as an extension on the query. For four short predicates that feels like more structure than the duplication costs. Once the helper is gone, the `AiWorker.Core.Domain` using can go too. In `SearchAsync` the filters go after the `Embedding != null` check, just as before.

In `RagSearchService`, the fallback used to reuse `scoped`. After the change it builds a fresh query from `_db.Chunks`, so it has to reapply all four filters. Without them the fallback would quietly search every case. A test should cover that path: several terms, no AND match, a first-term match in another case, and the fallback must still return nothing. Tests should also pin that `From` and `To` are inclusive on both ends, and that a null filter or null fields apply no restriction.